The user-property migration code is full of misspelled and misleading names: the profile-migration entry point is `MigratePerofileInfo`, and there are helpers such as `ReadProfilePropertis` and `CreateUserProperies`. Locals include `userPeroperties`, `DsPeronalize` and `expro`. The property-migration event arguments are held in a variable called `networkArgs`, though nothing here touches a network. This makes the code hard to read and search, and callers must type the typo.

The public method should be called `MigrateProfileInfo`, and the other names should say what they hold. Migration behaviour must stay exactly the same.

The class reads profile, personalize and subscription rows from the source database and writes them onto `EPiServerProfile` objects. `MigratePerofileInfo` walks the profile rows and hands each one to `CreateUserProperies`. That method saves the current profile whenever the user name changes and then calls `SetProperty`. `SetProperty` raises the user-property migration event and honours `Cancel`. It then switches on the name and value the handler may have changed. None of that logic is wrong. The problem is only that the names get in the way of reading it.

The worst name is `networkArgs`. It suggests some network call, but it is just the `MigrateUserPropertyEventArgs` passed to `OnUserPropertyMigration`. Calling it `eventArgs` makes it clear that every later read in the switch goes through what a subscriber may have rewritten. That is the point the existing comment makes. The remaining names are plain typos:
- `ReadProfilePropertis`, `CreateUserProperies` and `MigratePerofileInfo`.
- `userPeroperties`, repeated in the profile, personalize and subscription paths.
- `DsPeronalize`.
- the loop variable `expro` over `section.PropertySettings`, which becomes `propertySettings`.

I rename all of them consistently so the three row-handling paths read the same way.

`MigratePerofileInfo` is public, so renaming it is the one step that reaches outside this class. The migration step that logs "Migrating Profile Properties..." calls it and needs the new name `MigrateProfileInfo`. I could keep the old name as an obsolete wrapper that forwards to the new one, for any extension code that might call it. That caller is probably the only one in the project, but I still need to check for external consumers before dropping the old name. Absent such callers, a clean rename is better than carrying the typo forward. The private methods and locals have no callers outside this class, so renaming them is safe within the file.

One small non-rename cleanup is in `CreateUserPersonalizeInfo`. It assigns `_personalizeInfo[i].ToString()` to a string, which only compiles as a redundant call if the elements are already strings. Dropping the `.ToString()` changes nothing for non-null entries. For a null entry, the `userProperties[_personalizeInfo[i]]` lookup in the condition would probably throw before this line is reached anyway, so the observable behaviour stays the same. The column names used as indexers stay as they are, since they come from the source schema: "UserName", "PageID", "PropertyName", "PropertyDefinitionTypeName" and "dt_bool".

The edge cases to guard are about not changing logic while renaming:
- The switch must still use `eventArgs.PropertyName`, and every assignment that uses the property value must still read `eventArgs.PropertyValue`, never the `propertyValue` parameter.
- The "Language" case keeps its null-and-empty check and its `Trim`.
- The default branch still copies only names found in `_profilePropertiesInfo`.
- The grouping rule in `CreateUserProperties` stays the same. A row that yields no property returns the current profile, so properties already set on it are still saved.

Related renames in neighbouring files go along with this, such as `_ufsMappping` and the local `o` for the extension instance. They are independent and also behaviour-preserving.

A test should pin the behaviour the renames must not disturb:
- `MigrateProfileInfo` returns the row count.
- Rows for the same user accumulate onto one profile, and it is saved when the name changes and once after the last row.
- A handler that sets `Cancel` stops the property from being written.
- A handler that changes the property name or value redirects the write, including into the declared-property default branch.
- Subscription interval, last-message and language values are still applied only for the subscription profile type.